At startup the program should close the Function panel, leaving a 644 x 400 window, and open the saved serial port unless the port is "NONE". Instead the panel does not close as intended, so the window is the wrong size and the radio is not ready to key.

During load, the startup code reads the saved position and starts timer1. It then sets groupBox6.Visible to true and calls button17_Click to close the panel, which sizes the window and opens the port. The form itself is not visible yet at that point, and a child control's Visible reads false until its parent is shown. So button17_Click probably takes the panel for hidden and opens it instead of closing it. I would rather not rework button17_Click's toggle, since the user's clicks depend on it. Moving the code to a Shown handler would mean new event wiring. Posting the two statements with BeginInvoke runs them once the window is up. The handle already exists during load, so that works.

One thing still needs a look. Any exception raised in the deferred delegate will no longer reach the surrounding catch. A test should start the form and let its messages run. It should then check that the size is 644 x 400, that groupBox6 is hidden, that only the expected group boxes show, and that no message box appeared.